Station SMS can only be decoded piece by piece. Nothing takes a whole message text and says whether it was understood. The new datastore has to save each decoded SMS under the right analog channel and put every unrecognised SMS in a table of its own. For that, one call must accept the raw text, fill in the daily data or the event fields, and answer plainly yes or no. A message that is truncated, has the wrong type, has a bad date or holds a non-numeric field must be refused, not half-decoded. The caller also needs to know which analog input each decoded block belongs to.

Today the class holds the decoded state: tipo, timestamp, ngiorni, nAna, the per-slot arrays such as sqm_giorno_ain1, and the event flags canaleONOFF, batteriaScarica and statoRTU. decodeDatiGiorno fills the daily blocks, and the per-slot routine takes an ind and an ana. No single function reads the header and chooses a path. Nothing records which input ended up in which slot, so a caller that must write a CANALE column or tell AIN1 from AIN2 has nothing reliable to read. A malformed text would make Substring or Parse throw wherever the caller happened to be.

I will add one decode(msg) that trims the text, reads tipo at offset 6, and branches. Type 80 (EV_RIPRISTINO_FUNZIONAMENTO) takes ddMMyyHHmm at 8, a three-digit event code at 18, and three one-character flags, each true when not "0". Types DAY1 to DAY4 (41 to 44) take ddMMyy at 8, the day count at 14 and the channel at 15, then hand off to decodeDatiGiorno. Any other type returns False. The whole body sits in one Try so that every short or garbled text simply returns False. I prefer this to length checks before each Substring, because the layout has too many fixed offsets to guard one by one.

For the slot mapping I keep a two-entry anaSlot array, with -1 meaning empty. I reset it before each daily decode and set it from inside the per-slot routine as anaSlot(ind) = ana, so it matches whatever decodeDatiGiorno actually decoded. I don't try to derive it from nAna. After decoding I check each filled slot's twelve 6-character fields at 16 + 72*i + 6*f. Each must be a whole number, whatever the scaling path does with the values. A daily message counts as decoded only if slot 0 is filled. The dates use the invariant culture, so an impossible day or month fails rather than depending on the locale.

The datastore side probably calls this decode, then stores the daily rows with anaSlot as the channel and the event rows as events. On False it writes the text to SMS_NON_GESTITI; how it does that still needs a look. Tests should cover:
- a valid one-channel daily SMS (slot 1 stays -1) and a two-channel one
- a valid type 80 event with its flags
- leading or trailing spaces
- a text cut off mid-block
- a letter inside a numeric field
- an impossible date
- an unknown type such as 45